When the main workshop is upgraded, the poster that belongs to levels 2 and 3 never appears. The workshop view refreshes its environments at the new level, but level-gated decorations are not updated. They should show or hide at the workshop's current level.

Today WorkshopView refreshes every UpdatingEnvironment under m_environmentsList with the cash machine's level or Data.Level.Value. Nothing in the workshop view calls DynamicObject.Show, so a poster listing levels 2 and 3 keeps whatever active state it had. The existing test only exercised the poster by calling Show by hand, on a stray "Poster" object outside the workshop hierarchy. I mean to have the view also find DynamicObjects among the environment children, including inactive ones, and call Show(Data.Level.Value, 0) on each. The workshop has no plot, so 0 is passed there.

The test scene has to place the poster under the workshop item so the view reaches it. The standalone poster test then moves into the upgrade flow. The test should assert the poster is inactive at level 1 and becomes active once an upgrade takes the level to 2. It looks the poster up under "WorkshopItem" with inactive children included, because at level 1 the poster is hidden.